The particle-effect tests don't exercise the game's real wiring. The stars/bubbles lifetime test and the tree-leaves burst test each build their own bare GameObjects and copy the game's hook-up by hand: a comment says the handler is "as MainScene.OnTouchTree", another credits DecorationSetting.AddEffect and P003Machine. If the real scenes stop spawning these effects, or spawn them in the wrong place or colour, these tests still pass. Coverage for stars, bubbles and tree leaves should come from the scenes that actually produce them. This file should keep only the effect tests that stand on their own.

In this file, TimedStarsStopAndGoWhileBubblesWaitForTheirStop registers fake prefabs and calls ParticleControl.Generate itself. It then checks that stars with EmitTime 1 still emit after 0.5 s and have stopped after another 0.7 s, and that bubbles emit until Stop. LeavesBurstWhereTheTreeIsTouchedAndGoWhenSpent makes a tree named SC_PL_01 with a BoxCollider and a DragObject, then wires OnTouchBegin to AutoDestructParticleSystem.Generate itself. Both tests say in comments that they imitate production handlers. That is the weakness: they prove the effect components work, not that the town, decoration or juice stand uses them. The leaves position is checked only with an approximate Near helper against a made-up tree.

I could tighten these tests, for example by building a more faithful fake tree. That still duplicates wiring the game already has, and it would drift from it. It is better to assert each effect where it is triggered. I plan three moves. Tapping the real Art/Tree/SC_PL_01 in a started town covers the leaves: name, colour, position at the tree's front, sound, and cleanup after spending. The existing decoration test covers the stars: they emit at the effect point and the point has no children after it finishes. The P003 stand covers the bubbles: they keep emitting while a second juice waits, and they are gone once it is poured. The juicer-colour check in the machine tests also moves into a P003 scene test, so MachineTests drops its hand-built Glass fixture and Tint helper.

The timing edge cases still need pinning in the new places. Leaves must still exist 0.6 s after the tap and be gone after a further 1 s. For stars, the scene test now checks only that they emit at first and are gone 4 s later, not the exact EmitTime boundary. I accept that, because the behaviour a player sees is what matters. For bubbles, Stop has to run on the pour path, not only through a direct call.

StarPulsesUntilItsIdleIsRemoved remains in this file. It builds its own Star_1 object without standing in for a production handler, so no change is needed there. The Prefab helper may become unused after this; that needs a look.